Several test classes each carry their own copy of the code that finds a free port on 127.0.0.1 before starting a local server. The copies should be merged into one shared place, so the logic lives once and every test gets the port the same way.

Right now the update-server test in ServidoresTests opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, and stops the listener. FuncionesWebTests does the same in its constructor to build _url. The WCF test that hosts Lector.Operaciones does it too before creating its ServiceHost. So there are three copies of identical logic, with different variable names.

I'll put it in ServidoresTests as an internal static PuertoLibre() and call it from all three places. Making it internal and static lets the other test classes call ServidoresTests.PuertoLibre() without creating an instance. A separate helper class would also work, but ServidoresTests already holds shared test infrastructure, so it fits there. Behaviour doesn't change. The port is still released before the server binds it, so the small race with other processes is still there, no worse than today. The existing tests already exercise the helper, so nothing new needs testing beyond them still passing.